Dragging to look around stops working after the first movement. The camera follows the pointer once and then ignores the rest of the drag. It should keep following the drag step by step, in both directions, and stay within the level's constraint. A drag that ends back where it started must still not count as a click. When the drag is released, the camera should glide back on both axes.

In LookAtGyro, the drag handler works out X and Y as lastMousePosition's offset from the pointer divided by mRatio. It only acts when that offset passes 0.1 in either direction and isGyroMoved is still false. That same branch then sets isGyroMoved and hasMoved. So the first frame that crosses the threshold latches the flag, and every later frame of the same drag skips the branch, so the camera stays where the first step left it. The existing test hides this because it jumps the mouse 3000 pixels in one go, runs two frames and checks only x. I drop the `!isGyroMoved` part of the condition so that every frame over the threshold is handled. Setting the flags again on each frame does no harm. hasMoved is still set, so the drag still should not turn into a click.

The test needs to move the mouse in several steps and check the camera after each one. It first goes up 300 and then 600 pixels, which should lower y to 397 and then 394. It then goes left, first 300 pixels and then 3000 in total. That should raise x to 643 and then hold it at 660, the 20-unit constraint. The check covers x and y together. The pointer then returns to the press point before release, and the test asserts that no stage call happens. Finally, it waits until the camera is back at both 640 and 400.